When `create-manually` builds a new package from an existing one, it unpacks parts of the old package into the temp folder. If a longer file from an earlier run is already there, the new package ends up with that file's old trailing bytes. This affects Details.md and the sample solutions. The repackaged component should contain exactly the contents of the source package, whatever the temp folder holds.

The two extraction helpers, `ExtractFilesFromTemplatePackage` and `ExtractFileFromTemplatePackage`, write each entry through `File.OpenWrite`. That call does not truncate, and the code comments already admit that a longer existing file keeps its tail after the copy. Samples land under `Path.GetTempPath()` plus the package id. Details.md probably goes to a similar spot. So a stale run leaves garbage appended to the new content. The `ZipFile` in both helpers is also never disposed. I'll switch both writes to `File.Create`, which truncates, and wrap the zip in a `using` declaration so the archive is closed when each call ends. I could wipe the temp package folder up front instead, but that deletes more than needed and still leaves the helpers fragile for any other caller. Truncating at the point of writing fixes every path.

While touching the sample loop, I'll also resolve `sample.Id` against a full samples path that ends with a separator. I'll throw `InvalidPackageException` if the result falls outside that folder, so an id like ".." can't redirect the extraction.

For the test, I point TMPDIR at a folder inside the tool's directory, which `GetTempPath` probably honours on Unix. I seed it with a longer Details.md and a 200-character .sln, then run `create-manually`. The test should assert that Details.md is exactly "# awesome details" and that the packaged sample solution equals the source file byte for byte.